The character buffer class uses a generic local name, `num`, in several methods: the integer-append path, `Add(string)`, `Prepend(string)` and `ResizeForAdditionalLength`. In each method the name means something different: a count of digits, a string's length, or a number of doublings. A reader has to work out each meaning from the surrounding loop, and that makes the shift and resize arithmetic harder to check. The struct factory has the same problem with a local called `us1`. I want these locals to have descriptive names so the intent is clear, with no change in behaviour.

Right now the buffer reuses the name `num` for unrelated things. In the method that writes an integer, `num` counts how many digit characters have been stored in `temporaryIntReadingArray`. It is used as the write index during collection and as the starting point (`num - 1`) for the reverse copy. In `Add(string)` and `Prepend(string)` it holds `Item.Length`. That value drives the capacity check against `buffer.Length`, the amount of the shift in `Prepend`, and the bump to `indexOfNextCharacter`. In `ResizeForAdditionalLength` it starts at 1 and goes up until `buffer.Length << num` is greater than the needed size. So it is really a shift count, the number of times the capacity doubles. None of this is visible from the name.

I'm choosing `digitCount`, `itemLength` and `doublingCount` because each one describes what the value means in its own method. The alternative is to share one name across the methods or to hoist a common helper, and I'm not doing either. The three values really are different quantities, and the task is a readability change only. For `doublingCount` I considered a name like `shift`. "Doubling" fits the existing summary comment above the resize method better, and it makes clear that the new size is the old size multiplied by a power of two. The `ZenmevelSize.Create` local `us1` becomes `size` for the same reason.

Every use of each local has to be renamed together. In `Prepend` that includes the `i + num` target index in the backward shift, the `indexOfNextCharacter` increment, and the bound of the copy loop. If one is missed it won't compile, or worse, it would silently refer to something else if a name happened to collide. Nothing in these methods uses the new names already, so there is no shadowing. The comparisons stay exactly as they are: `>=` against `buffer.Length`, the `while (Item > 0)` digit loop, and the starting value of 1 for the doubling count. The existing comments about reverse digit order and the backward shift still read correctly with the new names.

No behaviour changes, so the existing tests should pass unchanged. Characterisation tests would still help pin this down. Adding a multi-digit number such as 305 should produce "305". Prepending a string to a buffer that already has content should keep the original characters after it. Adding a string that pushes past capacity should trigger a resize and keep every character.